Stopping the HCI interrupt-pin polling thread is not tied to the driver that owns it. Closing or disposing one driver goes through a class-level stop call, so it may affect polling for other driver instances, and a driver that is set up again after a stop may not poll. Each driver should stop and restart only its own polling.

Today both the dispose path and the close path call `HciInterruptPinThread.Stop()` on the type, not on the `hciInterruptPinThread` instance. The poll loop runs `while (doRun)`, and `doRun` is probably shared state. If so, one driver's shutdown ends every poll loop in the process. Nothing in setup clears the stop again either, so a reopened driver may find its poll thread exiting at once.

I give the driver its own `volatile bool stopPolling`. Close and dispose set it. Setup clears it next to `setup = true`, before the threads start. The loop condition becomes `doRun && !hciFtdiSpiDriver.stopPolling`. The loop already holds a reference to its driver, so no new plumbing is needed. `volatile` makes the poll thread see the write from the closing thread. I keep `doRun` in the condition rather than rewriting the thread class. Whether anything else still calls the static `Stop` needs a look.

A test should pin three things. Closing one driver leaves a second driver's polling running. A driver that is closed and then set up again polls again. After close, the loop exits within about one sleep interval.